When a transaction row is processed, the purchase cost argument receives the row's BId column instead of its PCost column. The recorded purchase cost ends up as a batch identifier, which corrupts any cost-based figures. The row's actual purchase cost should be passed.

The call builds its argument list from the row with calls to rowData.GetDecimalTValue keyed by FTableColumns names. In order it reads DiscRate1, DiscAmt1 and PRate, then reads the BId column where a cost value belongs. The batch id is already passed separately as the bId variable right after it. So the value in that slot is a batch identifier, not a purchase cost. This looks like a copy slip: the column name next to PRate was set to BId rather than PCost.

The fix is to read FTableColumns.PCost at that position. The other arguments stay as they are, including the separate bId. I still need to check that the receiving method's parameter at that position really is purchase cost, and that PCost is a real column in the row data. If it is missing, GetDecimalTValue probably returns a default, so a missing column would silently give zero. A test should build a row with distinct BId and PCost values and check that the stored purchase cost equals PCost.